The CSV parsing class in the Torronor namespace is spelled CVSReader, which is a typo for CSV. Anyone looking for the CSV reader by name won't find it, and the misspelling spreads into every caller, including the data tests and their header comment. The class should be called CSVReader, and its parsing and debug-printing behaviour should stay exactly as it is.

The reader class in the Torronor namespace is declared as CVSReader. It exposes SplitCsvGrid, SplitCsvLine and DebugOutputGrid, and its method names already say "Csv". Only the class name has the letters swapped. The DataTests fact CsvGridSplitsQuotedAndPlainFieldsKeepsEmptyOnesAndPrintsIt calls all three methods through the misspelled name, and the file's top comment names it twice. The comment also says nothing in the game calls this reader. If that holds, the rename only touches the class declaration, which is being moved to a file with the new name, and this test file. I'll still search the project for any other reference to CVSReader, such as reflection, scene or asset references, before calling it done. A compatibility shim or a type alias under the old name isn't worth it when there are no outside callers to protect. A clean rename is simpler and doesn't leave the typo around.

The test assertions don't change: a 4-by-4 grid, the empty field at [1,1], the quoted field with escaped quotes unwrapping to a, "b", the plain field, the trailing carriage return in SplitCsvLine, and the exact pipe-delimited DebugOutputGrid output. That is deliberate. The test should show that behaviour is identical after the rename and that only the name has changed.